One logic-validation rule flags records where household field hj1026 exceeds hj1_1.hj1072, with nulls counted as 0. The query that lists the offending records uses the opposite comparison, so it returns rows that satisfy the rule and misses the real violations. The error listing should match what the rule describes.

In the branch where `list` equals the rule text comparing `IIF(hj.hj1026 is null,0,hj.hj1026)` against `IIF(hj1_1.hj1072 is null,0,hj1_1.hj1072)` with `>`, `sqlerr` builds a join of HJ1_1 and HJ on HJ1001, HC101 and HJ1002. It then filters with `<`. So records where hj1026 is less than hj1072 are reported as errors, and the ones that actually break the rule are never shown. It looks like a typo, because the rule string in the condition says `>`.

The fix is to flip the operator in the `sqlerr` WHERE clause to `>`, so it matches the rule text exactly. I keep the null-to-zero IIF wrapping, the join keys, the selected columns and the appended `sqllink` as they are. Equal values are still not flagged, which is consistent with a strict `>` rule. The other branches probably follow the same pattern, where the error SQL restates the rule expression, and they may deserve a quick look for similar inversions. A test should seed one pair where hj1026 > hj1072 and expect it to be returned, one pair with hj1026 < hj1072 and expect it to be excluded, and one pair with a null on one side and expect it to be treated as 0.